When the settings are saved, the chosen A4 printer is written to the local registry settings through a redundant null-conditional string conversion. The settings view models should read plainly and store the selected printer exactly as it is today.

In the save path, after the low-resolution notice, the code assigns `SelectedA4Printer?.ToString()` to `CalnetecLocalSettings.RegistryLevel.A4Printer`. `SelectedA4Printer` is probably already a string, so the call does nothing useful. The `?.` only guards against null, and a null selection would still give null. I want to assign `SelectedA4Printer` directly. That makes it clearer that the selected value is what gets stored, with no hidden conversion. If the property turns out to have some other type, the direct assignment will fail to compile, so I need to check its declaration first.

This is cleanup, not a behaviour fix. It goes with similar tidying in the category settings view model, where a local variable gets a clearer name and a throwaway `ret` variable is dropped. A test should check that saving with a printer selected stores that name unchanged, and that saving with no printer selected still leaves `A4Printer` null.